The WiFi information element descriptor classes cannot be extended from another source file, so each one has to be edited in place. Each descriptor should accept additional members defined elsewhere. The [Description(...)] attributes and the existing descriptor behaviour must keep working unchanged.

Today WifiFrequencyDescriptor is declared as a plain sealed class deriving from ConcreteInformationElementDescriptor<Double>. The file also carries three using aliases. Description points to NORRIRA.Domain.Refinement.DescriptionAttribute. InformationElementDescriptor and UnitDescriptor point to types in NORRIRA.Refinement.InformationElement, a namespace the file already imports directly. To let another file add members to the class, I mark it sealed partial. The base type, the attributes and the singleton OneAndOnlyInstance all stay as they are. The same treatment applies to the other WiFi descriptors and to a few information element classes, so the pattern stays consistent.

For the aliases, I name the attribute alias DescriptionAttribute instead of Description. C# attribute lookup tries the Attribute suffix, so [Description(...)] still resolves to the domain attribute. I drop the two redundant descriptor aliases, which probably add nothing beyond the namespace import. I still need to check that nothing else in scope now makes [Description] ambiguous. A build, plus a check that the descriptor still reports its identity and accessor metadata, would pin this down.